When the scroll content is smaller than the viewport, clamping of the content position runs with an inverted range, so the content jumps to the wrong spot. Separately, the horizontal scrollbar moves in the opposite direction to the content. Both should behave correctly.

Today the bounds come from Limit = content.sizeDelta minus the view's sizeDelta. center is Limit scaled by the content pivot, and then min is set to center - Limit and max to center. When the content is larger than the view, Limit is positive and min sits below max. When the content is smaller, Limit goes negative and min ends up above max. Mathf.Clamp with that range gives the wrong result. I could special-case the negative Limit, but taking the component-wise Vector2.Min and Vector2.Max of the two values handles each axis on its own and keeps the range ordered in every case. The old comment should be updated so it no longer describes the inverted range.

In the scrollbar sync code, horizontalScroll.value is set to Ratio.x / Size.x, which runs backwards compared with how the content moves. The fix is to invert it to 1 minus that value, and to leave vertical alone. The scrollbar-to-content direction probably also needs a look for consistency. A test should cover content smaller than the view on each axis and check that the position stays inside the view, plus the horizontal scrollbar direction at both ends.